In the helicopter's rotor texture generation, several local names describe the wrong thing. The flag that lights the outer band of the rotor disc is called `hub`, even though it marks the rim. The axis for the second blade and the two motion-blur axes have names ("counterswept", "forward disc") that do not match how the code uses them. Anyone adjusting the rotor look has to work out from the math what each variable really is. The names should match what each value represents, and the generated rotor frames must look exactly as they do now.

For each rotor frame, the texture builder computes an angle and four unit axes through `RotorAxis`. These are the first blade, a second blade a quarter turn on, and a copy of each trailing by 0.22 radians for motion blur. For every pixel, the cross product with each axis gives the pixel's distance from that line. The smaller of the two blade distances decides `shadedBlade`, and the smaller of the two trailing distances decides `lightBlade`. A last flag, currently named `hub`, is true where the squared radius is above 0.82 and there is no blade core. It picks alpha 62 over the background's 23.

The problem is naming only. `hub` names the centre of the rotor, but the condition and its own comment describe the outer band of the disc, so it should be `rim`. `countersweptBlade` is simply the second blade, 90 degrees from the first. It does not sweep against anything. `forwardDisc` and `forwardCountersweptDisc` are not discs and they do not lead. They sit behind each blade by 0.22 radians and feed the blur distances. I'll rename them `secondBlade`, `firstBladeBlur` and `secondBladeBlur`, so each blur axis is tied to the blade it trails. I'm leaving `blade`, `perpendicular`, `blurredFirst` and `blurredSecond` as they are. They already read well next to the new axis names, and renaming them would widen the edit for little gain. I'm also not touching the comment about the unit axis and the cross product, which is still accurate.

These are local variables, so nothing outside the method refers to them. The formulas, thresholds and colours all stay as they are, so the rotor frames should not change. The same naming cleanup is probably going on in nearby helicopter and menu code, but this method needs nothing from it.

A regression check should generate every rotor phase before and after the rename and compare the pixel arrays exactly. It should pay particular attention to the outer-band pixels with alpha 62 and the blur pixels with alpha 86, to confirm the renamed flags still go to the same branches.